Reading an integer-typed value from JSON fails when the number is written with a fractional form such as 3.0 or 1e2. Whole-valued numbers like these should convert into integer fields. Numbers that really have a fraction should still be rejected, with a clear error.

For primitive types other than bool, double and float, the converter in Values calls j.GetInt64() and passes the result to Convert.ChangeType. GetInt64 throws on any JSON number that is not written as an integral literal. So 5.0 or 1e3 fails even though the value is whole, and that is common when other tools write the JSON. I want to try TryGetInt64 first. If that fails, I read the number with GetDouble and accept it only when d == Math.Floor(d), casting it to long. Otherwise I throw Unfit(j, t), which I expect matches the mismatch errors reported elsewhere; I should check that it is an exception factory usable in a throw expression.

Rounding or truncating instead would quietly hide bad data, so I don't do that. There are edge cases. A double beyond the long range makes the (long) cast unreliable. Convert.ChangeType can still overflow for narrower types such as byte. Tests should cover 3, 3.0, 1e2, 2.5 (rejected) and a narrowing overflow.